HeroModule takes in the server's initial data but keeps nothing from it: LoadServerSource is empty and the hero list is never populated. Anything that needs to find one of the player's heroes by its id gets nothing back. The module should build the hero list from the server payload and let callers look a hero up by id.

Right now LoadServerSource in HeroModule has an empty body. LoadHeroListData exists, but it is also empty and nothing calls it, so dicAllHeroList never holds anything. My plan is to have LoadServerSource call LoadHeroListData. That method will build a fresh dictionary and read the "heroes" array. For each entry it creates a HeroItemData from heroId, level and templateId, and takes its cardData from PrototypeManager. I'm filling the existing dictionary keyed by hero id rather than adding a list, because callers look heroes up by id. For that I'll add a public GetHeroDataByID that returns null on a miss, or when nothing has loaded yet.

There are some edge cases. If the "heroes" key is missing, the result should be an empty dictionary, not stale data or a null. If the same id appears twice, the later entry wins. The cast to object[] assumes the JSON parser yields arrays in that form; that still needs a look. ResetServerSource is probably the right place to clear the dictionary, and I should check it. A test should load a payload, look up a known id and an unknown one, and also load a payload with no "heroes" key.